In the plot data form, clicking the "Redaguoti" (edit) menu item does nothing. It should open the rename prompt for the selected municipality and apply the edit. Many other buttons, list double-clicks and key handlers on this form and the tolerance calculator dialog are dead in the same way and should respond again.

RedaguotiToolStripMenuItem_Click has the right signature and body. It checks that SK2 is focused with a SelectedValue above zero, asks for a new name through InputBox, and skips the edit if the answer is empty. But the method has no Handles clause, so nothing wires it to the menu item's Click event and it never runs. The same thing affects GRCB3, GRCB4, SRCB3, SRCB4, ACB3, F1 to F3 and F5 to F8, the KeyUp and SelectedIndexChanged handlers, the BindingSource PositionChanged handler, and OK and Cancel in PaklaidosSkaiciuokle. The designer probably declares these controls WithEvents, so adding Handles is enough.

I could use AddHandler in the constructor or Load instead. Handles keeps each wiring next to its method, which matches how partial class forms are normally written in VB, so I'll use it. I need to make sure no handler ends up wired twice, because a double wiring would open the InputBox twice. To test, click the menu item with SK2 focused and a valid selection and confirm the prompt appears once. A cancelled or empty answer should leave the row unchanged.